Level tests build particle-system prefabs with a long inline expression: create an object with a ParticleSystem, then fetch the component. The new hazard tests need the same thing several times. I want a single short way to get a test particle system, so the fixtures stay readable and consistent.

In LevelTests, the star pickup and the chest each build their particle prefab with `Obj(name, typeof(ParticleSystem)).GetComponent<ParticleSystem>()`. The upcoming hazard tests need the same thing for the stomper's player and crate effects. Copying that chain everywhere adds noise, and a call site could easily drop the `typeof(ParticleSystem)` argument and then get no component back. So I'm moving it into a protected static helper on GameTest, next to `Clip`. It returns the component of an inactive prefab, so the behaviour is the same as the inline code. I considered a generic component getter, but the tests only ever need particle systems, so a named helper reads better.

Both call sites in LevelTests switch to `Particles("StarPS")` and `Particles("Sparkle")` with the same names. No assertions change. The existing star and chest tests should still pass unchanged, and that confirms the helper does the same work as the chain it replaces.